The inventory strip on the play page lays out wrongly. Its panel and its scrolling content end up anchored around the default center pivot, so the gear row is offset or clipped. The strip should sit flush along the bottom edge, and the slots should start at the left and scroll cleanly to the right.

Scene builds the PlayPage inventory with Add, using anchors (0,0) to (1,0). That stretches it across the bottom edge. A ScrollRect goes on it, and a HorizontalLayoutGroup "content" child is anchored (0,0) to (0,1) and becomes scroll.content. Neither RectTransform gets a pivot, so both probably keep the centered default. For the inventory, a center pivot means a height set from elsewhere grows both up and down around the bottom edge, so half the strip falls off screen. For the content, a center pivot means a change in width as the layout group adds gears pushes the row out to both sides, when it should grow from the left toward the right.

I'll set the inventory pivot to (0.5, 0) so it grows upward from the bottom. I'll set the content pivot to (0, 0.5) so its width extends from the left anchor. Changing anchors instead would move where things attach, not where they grow from, so the pivot is the right lever. A check should confirm that the strip's bottom edge meets the screen bottom, and that bufferLeft, the first child, starts at the left padding of 10.